When a script function block finishes without setting a return value, the caller reads whatever is still left in the global returnValue from an earlier call and silently gets a wrong result. A block that returns nothing should produce no value, not a stale one.

In VarMgr, both places that call a function block follow the same sequence. They call SetParameters, then resultBlock.ExecuteImmediately() or varBlock.ExecuteImmediately(), and then read this.Get<ParsableObject>("returnValue").Value. Nothing clears that global before the block runs. A block that never assigns returnValue, for example because it takes an early exit or has no return, therefore hands back the previous call's result. The existing comment already says nested calls overwrite each other. This is the related problem: a block that writes nothing leaves old data in place.

The smallest fix is to set returnValue's Value to null just before each ExecuteImmediately. Reworking the call model so each call gets its own result slot would also fix the nesting issue, but that is a much bigger change. There is one edge case. The second site calls resultVariable.Value.Parse<object>() directly, so once the value can be null it may throw, and that still needs a look. A test should call a block that sets a value, then a block that sets nothing, and assert the second call returns null and not the first value.